The local variable that holds the MD5 hash of a product description is named `hashdds`, which is cryptic and makes the description-deduplication logic harder to follow. It should have a clear, descriptive name so maintainers can read and change the code safely. Behaviour must stay the same.

In this block each product description is hashed with G.GU.StringToMD5 and the result is stored in `hashdds`. That hash is the key into `hashToID`. When the key is missing, `idNew` is incremented, the pair is recorded, and the new id is registered through AddDescriptionID. Otherwise the existing id is reused. The logic works. What is unclear is the name `hashdds`, which says nothing about what the value holds. I'm renaming it to `descriptionHash` so it matches `description` and `descriptionID` next to it.

The variable is local, so the only uses are the declaration, the ContainsKey check, the Add, and the indexer lookup in the else branch. All four have to change together, and nothing outside this method is affected. The hashing, the id numbering and the calls stay exactly as they are. No behavioural test is needed beyond confirming that the project compiles and that the existing description-id assignment gives the same ids as before.